The scene save and load steps that drive the main menu's SceneLoaderPopup are private to one test class, so other Studio tests, such as the simulation tests, cannot save a scene and load it back through the popup without copying that code. These steps should be shared by every test that starts from the Studio start. Then a save-and-load round trip can be checked wherever it matters, with the same assertions each time.

One test class has its own private static helpers. The save helper opens SceneLoaderPopup from MainMenu and sets `loader.scenePath` as the save dialog's answer. It clicks the SaveButton, waits for `SavingEnded` to report success, and checks that the finished message starts with "Saving complete". The load helper sets the path, calls `popup.OnFileLoad()`, waits for `PostLoadingEnded` and steps the host once. The shared test base already provides `Find`, `Open`, `Until`, `Text` and `Field`, and SimulationTests is about to derive from it. So I'll move both helpers there as protected static, with their behaviour unchanged, and delete the private copies rather than leave a second copy to drift.

In the base I'll write `Xunit.Assert` in full. That probably avoids a missing using or a clash with another `Assert` in that file, but it needs a look. The nullable `saved` stays, so that a save that never ends and a save that fails both fail the assertion. The existing round-trip test, which saves, deletes everything and loads back equal, should pass unchanged through the inherited helpers. Simulation tests can then use the same helpers to pin down that physicalised parts survive a save and a load.